When a KeyOpValueList is saved to a DataSet, the table for the last connector probably gets its columns but no row of values, so a consumer reading rows sees nothing for that connector. Every connector's table should hold one row of its values, the last one included.

In SaveToDataSet, each parameter adds a column to the current connector's table, and its value goes into lstCustomFieldValues. Once the loop over parameters ends, the function returns without writing those collected values as a row. My guess is that a row is written only when the loop moves on to the next connector, so the final connector's values never reach its table. The existing round-trip test would not catch the missing row, probably because LoadFromDataSet gets what it needs from the columns and their extended properties rather than from the rows. The fix is to add lstCustomFieldValues as a row to dtData after the loop and before returning.

In the test, I save the DataSet once and keep it. I then assert that the Finance table holds exactly one row, with "Ann" under Owner. I also assert that the Sales table, which belongs to the last connector, holds exactly one row, with "North" under Region. Using Single catches both a missing row and a duplicate row. The same DataSet then feeds LoadFromDataSet, so the round-trip checks stay in place and confirm the extra row does not disturb loading.